In the guild lobby, the left menu buttons, the guild info button and the exchange button do nothing when clicked. The page arrows also can't move between the lobby page and the battle-mode page. Tests currently have to open the popups directly. Players should reach donation, shop, squad, guild info and the exchange by clicking, and the arrows should turn the pages.

This code builds scene prefabs by hand. Before building FriendLobbyScene it wires extra children for some scenes, but it does nothing for GuildLobbyScene. So GuildLobbyObj's LeftBtns array is probably empty or unfilled. Once GuildLobbyObj sets LeftBtns up to 7 active or inactive and adds onClick handlers to 0, 1 and 3, it will index buttons that don't exist. Its private GuildOrderList is also missing, and the arrows need it to know which pages they turn. I'll fill LeftBtns with eight items using the existing Items helper. I'll set GuildOrderList through reflection because the field is non-public. The list holds two Child-created cells in order: GuildCell_Lobby first, then GuildCell_BattleMode, each read back as GuildCellBasic.

The guild tests should check a few things. Clicking LobbyBtn and LeftBtns0 should open the guild-info and donation popups. Clicking the right arrow twice should stop at the battle page with nothing active at RightPageBtn. Clicking the left arrow back twice should report the same for LeftPageBtn. LeftBtns3 should open Popup_Squad.